Calling Expand on an expanding GUI element that hasn't run its startup yet, such as one that is still inactive when a score or message pops up, throws a null reference instead of showing the text. Expand should work the first time it is called, whatever state the object is in.

Right now GUIExpand_Script fills `parent` and `text` in Start. Expand then scales `parent` to zero, sets `text.text` and finally activates the object. So the usual caller is probably an object that is inactive, and its Start has not run yet. Both fields are still null at that moment.

Moving the lookups to Awake, as GUIFloat_Script now does, would not fix this. Awake also waits for the object to become active, and here it is Expand itself that activates it. So I resolve both references at the top of Expand. Calling it again only repeats two cheap lookups.

For the text I use transform.Find("Text") instead of GetComponentInChildren<Text>(). Unity's default GetComponentInChildren probably skips inactive objects, so on an inactive object it could return null again. It could also pick up some other Text under the element. The cost is that every prefab using this script must have a direct child named "Text". I need to check that.

A test should call Expand on an instance that is inactive and has never started. It should check that the text is set and the object is active, with no exception.